The test comments in the CRM app's UI test suite begin with short codes such as "C1 + C2:", "C5–C14:", "C15 (via H3):" or "E7:". These point into a numbering of scenarios that a reader of the tests cannot look up, so they add noise and will drift out of date as tests are merged or split. I want each test's leading comment to read as a plain sentence about the behaviour it checks, with no scenario codes, consistently across the contact tests and the sibling test classes. The description text itself should stay as it is, and no test behaviour should change.

Every [Fact] in ContactTests has a leading comment that starts with a scenario label and a colon. Examples are "C1 + C2:", "C4:", "C3:", "C5–C14:", "C15 (via H3):" and then C16 through C22. The C22 test appears before the C19 one, so the labels are not even in the same order as the code. After each label comes a plain sentence saying what the test checks, for example that the Contacts tile opens the hub, or that a tapped search row opens the 360° view. That sentence is the part a reader actually needs.

The trouble is that the labels refer to a numbering that lives outside the code. A range such as C5–C14 stands for a ten-step wizard covered by a single test. "via H3" points at a different group altogether. Nothing in the test project explains what these codes mean, so they can't be checked. They will also silently go wrong when tests are reshuffled. The sibling classes have the same habit: EnquiryTests uses E-codes, IncomeAssessmentTests uses I-codes (also inside its class comment), HomeTests uses B-codes, and SignInTests uses A-codes.

I'll remove the label and its colon and start the remaining sentence with a capital letter, so "the Contacts tile opens the hub…" becomes "The Contacts tile opens the hub…". I considered two other routes. One is to keep the codes and add an index that explains them. That keeps an outside numbering alive that nobody maintains. The other is to turn the codes into xUnit traits. That makes them look like real metadata when nothing uses them. Stripping the codes is the smallest change and leaves the descriptions word for word.

A few cases need care. The CreateContactWithWizard comment runs onto a second line, and only the first line carries a code, so the continuation line stays as it is. Where the sentence begins with an identifier, as in HomeTests' "agent1's menu rights…", I keep the lowercase name instead of capitalising it, because it is a user name. Some HomeTests comments are nothing but a code, such as "// B2" and "// B4". Those are deleted outright, since there is no description left behind them. In IncomeAssessmentTests the class comment mentions "(I1-I5)" and "(I6)" in the middle of a sentence. Those parentheticals come out and the sentence stays readable. SignInTests has "A7 (+ A8 close):", and that whole prefix goes as well.

Besides ContactTests, the same edit goes through EnquiryTests, IncomeAssessmentTests, HomeTests and SignInTests. Any other test files using these letter codes probably need the same treatment, and that still needs a look across the project. No method names, attributes or assertions change. The helper Next<T> and the try/finally blocks that reset AppConstants.IsDetailView and Host.OpenUri stay as they are.

Since only comments change, there is no behaviour for a new test to pin down. The existing tests should build and pass exactly as before. A text search across the test project for a comment opening with a letter-and-number code followed by a colon should come back empty once the edit is complete.